The settings dialog's choices are not all stored reliably. Enum-typed settings, such as a validation rule's Severity, cannot be read back from the settings file. After a restart, a severity the user picked is lost or reading the settings fails. Enum choices should round-trip like text and booleans do.

When the settings load, each stored string is assigned to its matching property by reflection. A bool property goes through Converter.ConvertFrom<bool>. Every other property goes through Convert.ChangeType(val, prop.PropertyType). Convert.ChangeType cannot turn a string into an enum. So a property of type Severity, like RuleNamePersonMitBildSeverity, probably throws when the file is read, and the saved value never comes back. I will add a branch for prop.PropertyType.IsEnum that uses TypeDescriptor.GetConverter(prop.PropertyType).ConvertFromInvariantString(val). The enum converter parses member names, and the invariant variant avoids culture surprises. This is better than a case for each enum type, because any future enum setting will work too. Bool and the other types keep their current paths.

I need to check that writing an enum stores its name, so that the converter can parse it back. The TypeDescriptor namespace also needs to be imported. A test should save through the settings DTO with Severity.Error and a couple of string choices, then reload from disk and assert the same values.